Shared filter and data types are being moved into common libraries so several projects can reuse them. One file that uses data classes from other namespaces would no longer build after the reorganisation. It needs to build again, with no change in what it does.

The file already imports a long list of MideLia.Revit.FramingExtensions4D namespaces, including the CNC, ExportConfig, FramingServices and CncNailing ones. It imports neither the Revit FramingExtensions4D DataClasses namespace nor MideLia.Geometry.DataClasses. With the filter row model and its persisted form moving into MideLia.Common.Filtering, and other types probably moving with them, some names the file uses probably now resolve only through those two DataClasses namespaces. The cause is namespace placement, not logic, so importing both namespaces is the smallest fix. Fully qualifying each use would also work, but it would clutter the code and make it inconsistent with how the file already references everything else.

I still need to check whether any type name exists in both new namespaces, or in one of them and an existing import. If so, the compiler reports ambiguous references, and I would need an alias or a qualified name. The CncWood LayeredFrame file needs the same kind of import fix for CncNailing. The main test is that the solution builds. Existing tests for this file's behaviour should pass unchanged.